The populate-default pre-processing stage (056) calls the browse provider's GetNodeChildren and GetNodeDetails with no cancellation token, but IIntegrationBrowseActionProvider only accepts calls that pass one. Those calls should work against every provider without each implementation needing changes.

Right now IIntegrationBrowseActionProvider declares GetNodeChildren and GetNodeDetails only with a trailing CancellationToken. The populate-default stage (056) calls them without one, so those calls don't match anything on the interface. I could change the stage to pass a token, or add overloads to every provider class. Instead I'll add tokenless default interface methods that forward to the existing members with CancellationToken.None. Implementers stay untouched, and the stage gets the call shape it expects. Callers that already pass a token keep binding to the existing members. The lookup and search provider interfaces get the same treatment in this change. The search forwarder also has to pass null for the parent.

The catch is that a default interface member is only reachable through the interface type. Any 056 call made on a concrete provider variable won't see it, and I still need to check those call sites. I also need to confirm that no existing implementation already declares a two-argument GetNodeChildren or GetNodeDetails with a different meaning, because that would silently take over the call. A test should call both tokenless forms through the interface on a fake provider. It should assert the settings and nodeId arrive unchanged and that the token received is CancellationToken.None.